When a data-change or quote event arrives while the indicator is mid-calculation, its dirty mark can be lost, so the next pass skips bars that changed and the indicator shows stale values. A quote update on an empty chart source also produces a negative start index. Changes made during a pass should be picked up by the next one, and a failed pass should be retried.

The calculate method starts from the smaller of _dataChangedStartIndex and _calculatedCount. After CalculateInternal returns, it sets _dataChangedStartIndex to _calculatedCount whenever the dirty index is below it. The comment says an event during the pass that lowered the index should be kept, but this condition does the opposite: a lowered index is exactly the case that gets overwritten. A stale index from before the pass is also indistinguishable from one an event just set. My fix is to reset the dirty index to int.MaxValue before calculating, so any value below that afterwards must come from an event during the pass. After the pass I only cap it down to _calculatedCount when it is still above. I could instead snapshot the index before the pass and compare afterwards, but the reset is simpler and works with UpdateChangedStartIndex, which probably keeps the minimum.

Because the reset happens before the pass, an exception from CalculateInternal would otherwise drop the pending range. I catch it, restore calculationStartIndex through UpdateChangedStartIndex, and rethrow. OnSymbolsObserverQuotesUpdated passes ChartSource.Count - 1, which is -1 when the source is empty, so I clamp it at 0. Tests should cover three cases: an event raised from inside CalculateInternal is recomputed on the next pass; a throwing pass is retried from the same start; and a quote update on an empty source yields 0.